Deserializing a group whose root object is an array fails today. The loader builds each root object through its parameterless constructor and then appends members with IList.Add, and neither of those works for arrays. Groups with array roots should load and come back with all their members in order. Separately, the group enumeration in the scan code should iterate members as views (IOdbView), not as classes.

When the loader meets a root row in the root table, it looks up the type and calls `GetConstructor(Type.EmptyTypes)`, then invokes it. For an array type that lookup probably returns null, so invoking it fails. Even if an instance existed, later rows with `index > 0` are appended with `IList.Add`, and arrays reject that because they are fixed-size. So for arrays I need to know the length up front. I'll count the rows in the same root table whose `$root` matches and whose `$index` is greater than zero. Then I'll create the array with `Array.CreateInstance` and the element type, and fill each slot at `index - 1`.

Non-array roots keep the constructor path and `Add`. Doing the count in a separate pass over the table is simpler than buffering members and converting them at the end. The indexed assignment assumes that member indices are dense and start at 1. If they are sparse, the write would fall outside the array, so I should check how the writer numbers them. The casts to string and int on `$root` and `$index` also depend on the column types.

In the group scan I'll also change the loop variable from IOdbClass to IOdbView. I should confirm that `Add` accepts an IOdbView.

A test should round-trip a group with an array root and check its length, element order and element identity. It should also round-trip a list root to confirm it still loads correctly.